The WordSearch script contains leftover code that does nothing. This includes a duplicated `startingTimer = 0` assignment, several local `index` variables that are declared and never read in the blocks that load saved keys from PlayerPrefs, and an `indexCurrent` local in the word-checking code that is assigned but never used. These trigger compiler warnings about unused variables and make the code harder to read, because a reader has to work out whether they matter. The goal is to remove this dead code and leave the script's behaviour unchanged, so that the warnings go away.

The script has several pieces of clutter. In the setup routine that repositions `container` and resets the starting state, `startingTimer` is set to 0 twice in a row. In the four branches that call `GD.CheckWords()` and then fill `keys9` or `keys12` from PlayerPrefs, each branch declares `int index = 0` before a `for` loop over `i`. In the parts of these loops that I can see, the loop indexes the arrays with `i`, and nothing reads `index`. In the word-matching code, `indexCurrent` starts at 0 and is set to `i` when a match is `correcto`. I still need to check the rest of that method to confirm nothing reads it later, because the compiler warning suggests nothing does.

The problem is cosmetic but real. The unused locals produce compiler warnings, and the stray variables suggest logic that does not exist. For example, a reader might think `indexCurrent` is meant to tell later code which word was found. The duplicated assignment is harmless, but it looks like a copy mistake.

Deleting is the right fix. I could instead put `index` or `indexCurrent` to use, for example by moving the `WordScript` update to use `indexCurrent` after the loop. That would invent behaviour nobody asked for. `corresponde` remains the flag the surrounding logic depends on, so I leave it alone. Removing one of the two identical `startingTimer = 0` lines keeps the same end state.

The risk is low, but I have to check that no later line in those scopes refers to `index` or `indexCurrent`. Otherwise removing the declaration breaks compilation, and a successful build will show that. No behaviour should change: keys still load from the same PlayerPrefs entries (`key9_`/`key12_` with the `cantidad9`/`cantidad12` counts), and found words are still marked and coloured the same way. If anything is tested, it should be that the project compiles without these warnings, and that loading saved boards and finding a word behave as they did before.